The merged board mesh is rebuilt and re-applied on every single change. When many parts join or leave the merge at once, such as during a tap animation or a board setup, that means repeated costly rebakes and repeated change notifications. Callers need a way to batch these changes so the mesh is applied once at the end.

Right now `UpdateMesh` always calls `meshbaker.Apply()` and then raises `MeshUpdated()`. Every register or unregister that ends up there pays the full cost. Parts can now drop out of the merge and rejoin it, for example when `MeshMergeComponent` disables merging for an animation. So bursts of changes are likely, and each one costs a full bake. I'll add a pause flag and a resume call. While paused, `UpdateMesh` only records that something changed and returns early. On resume, if a change was recorded, it runs `UpdateMesh` once. I prefer this to debouncing by frame because the caller knows exactly when the batch starts and ends. I'm also adding a public `skinnedMesh` reference to the renderer that shows the combined mesh. Other code probably uses it, which I still need to check.

There are edge cases. Resuming with nothing pending must not rebake or notify. The pending flag is written from the pause state on every call, so it gets cleared once the real apply runs after resume. The pause is a single bool and is not counted, so overlapping pausers would resume each other early. I need to check how the callers pair these calls. Tests should check three things. Several changes while paused produce no apply until resume, then exactly one `Apply` and one `MeshUpdated`. A pause and resume with no change does nothing. When not paused, behaviour is unchanged.